The main form's code is cluttered with casts that do nothing: picker values pass through two conversions before they reach the date check, data-view cells are cast to object before being turned into strings, and today's date parts are cast to decimal before being assigned to the pickers. These make the date check, the odometer warning and the fuel statistics hard to read and review. The same clutter appears in the other forms. It should be cleaned up everywhere so the code reads plainly. Dates, warnings and computed totals must behave exactly as they do now.

Today the date check in the main form builds its arguments to SysUtils.TryEncodeDate by casting each picker's Value to int and then to ushort. The odometer comparison, the kmAmount difference and the two summation loops over SUMMA and LITRES all wrap the DataView cell in an object cast before handing it to Convert.ToString. On load, the three pickers are given TDateTime.Now() year, month and day through explicit decimal casts. None of these casts changes which overload is picked or what value comes out. They only make long expressions longer, and the statistics lines are already very long.

The data-view casts are the easiest case. Indexing a DataView row by column name already gives back an object, so Convert.ToString binds to its object overload either way, and the result is the same string. The decimal casts on assignment are also redundant. I expect Year(), Month() and Day() to return an integral type, which converts to decimal implicitly, though I still need to confirm that return type. If it holds, the assignment compiles to the same thing without the casts.

The picker casts need more care, because (ushort)(int)decimal and (ushort)decimal are not identical in every case. Going through int first truncates the decimal and then narrows without a range check. A direct decimal-to-ushort conversion checks the range and throws if the value does not fit. For the values these pickers can hold, both give the same result. The year is limited to the picker's 2000 to 2100 range, and month and day are small whole numbers, so nothing comes near ushort's limits or has a fraction. I could keep the intermediate int to be literal about equivalence. But it only suggests a concern that the picker bounds already rule out, so I prefer the single cast.

Invalid combinations such as 31 February still have to fail inside TryEncodeDate, since the pickers limit each part on its own. Simplifying the arguments leaves that path untouched. The odometer check still uses less-than-or-equal against the last row of the car's view, so an equal reading still asks for confirmation with No as the default button. The statistics sort by PROBEG, take the last minus the first reading, and sum from index 1 for the per-km figures and from 0 for the totals. All of that stays the same.

The same cleanup belongs in the other units so the style is consistent. The edit form makes the identical picker conversion, the car list and car editor wrap row values and the sender in redundant casts, the layout code casts int arithmetic to int, and the input form's designer code casts string literals to string. The picker conversion is safe because of the picker bounds, and each of the others because the expression already has the target type.

A test should pin down the behaviour that must not move. TryEncodeDate should accept a normal date from the pickers and reject day 31 in a 30-day month and 31 February. Entering a reading equal to the previous one should still prompt. For a known set of rows, kmAmount, the sums and the derived consumption should match what the current code produces, such as the commented example that gives 6.5 l/100 km. On load, the pickers should show today's date without throwing.